On the payroll export screen in Attendance, controls become editable again after an operation finishes, even for users who lack the export-payroll edit privilege. Failures in some helper routines are silently ignored. The user ID list is built in an odd way that relies on trimming. Privileges should be respected and errors should surface.

When the operation completes, the handler resets the cursor to Arrow and calls SetControlsEnabled(true) unconditionally. That undoes any privilege-based restriction. So a user without AppLib.IngressLib.UserPrivilege.Attendance.ExportPayroll_Edit gets working controls after the first run. I'll pass that privilege flag instead of true, so the re-enable matches what the user is entitled to. Two helper routines also have empty catch blocks. One of them returns sResult even after an exception, so callers quietly get a default or partial value. Rethrowing with a bare throw keeps the stack trace and lets the caller's handling decide. Whether callers actually catch this still needs a look.

The ID builder currently prepends a comma to each fUserID and then removes the last character. That strips the final digit of the last ID and leaves a leading comma. Appending the comma after each ID makes the same Remove call drop the trailing comma, and that is the fix. A test should check that one row gives just its ID, and that several rows give the IDs comma-joined in order, with no stray commas at either end.